When an award set is granted, the power, super, life, bomb and shield counters refresh through the same update routines used elsewhere. Those routines do extra work that fits ordinary in-game changes but not reward grants. Award grants should only update the stored counts and their display, without triggering that extra behaviour.

In the award handler, each non-zero power, super, life, bomb and shield field of set1 is added straight to the matching static counter on ItemManager: numPower, numSuper, numLife, numBoom and numShield. The handler then calls the matching UpdateNumX method on ItemManager.Instance, which refreshes the stored value and the display from that counter. The trouble is that these update methods take no arguments, so every caller gets the same behaviour. The extra work they do probably suits the usual gameplay path but is wrong when a batch of rewards is handed out at once.

I'd rather not copy the update logic into the award code or add a second set of reward-only methods. I'm giving each UpdateNumX method a boolean that controls the extra behaviour. The award path passes false, and the existing callers elsewhere have to be checked so they pass true or rely on a default that keeps their current behaviour. Weapon unlocks use a flag, not an amount, so they don't go through these counters at all. A test should grant a set with several non-zero fields and check two things: the counters and display change by the granted amounts, and the suppressed side behaviour does not run.